The grid-point placement command, which marks points on topography surfaces, faces, edges and meshes, is very hard to read and maintain. Simple operations are routed through opaque helper calls with meaningless names: getting the active view, creating empty lists, enumerating collections, indexing lists, reading UV coordinates, triangulating faces, tessellating curves. Anyone debugging the grid logic has to chase each helper to learn that it only wraps one Revit or .NET call. The command should express these operations directly so the algorithm is readable, while its behaviour, prompts and placed points stay exactly as they are now.

Right now the command reaches almost every basic operation through static helpers on `Support` whose names say nothing, such as `SingletonHolder99.qdz`, `Singleton361.lon`, `SingletonHolder200.jrt` and `Singleton277.lhx`. From the call sites and the types they return, each one looks like a single-member wrapper. `qdz(doc)` is used where a view is needed, is cast to `View3D`, and is compared against `ViewType.ThreeD`, so it is the document's `ActiveView`. `lon`, `kvq` and `lgz` produce `List<Edge>`, `List<Line>` and `List<Mesh>` for locals that start out empty. `jrt` is the count of the intersector result list, `llp(list, i)` is indexing, `kmk` and `ket` read U and V of a `UV`, `jzr(triangle, n)` reads a vertex, and `lhx(array, k, true)` sets a flag. Every one of these is an assumption, and I will check each helper body before replacing it. The whole point of this work is that nothing changes in behaviour.

The cause is plain indirection. No logic lives in these helpers. They only hide the Revit API (`GetInstanceGeometry`, `Triangulate`, `Tessellate`, `ReferenceIntersector`, `Curve.Length`, `EdgeArrayArray.Size`) and ordinary `List<T>` members. One replacement needs care. `SingletonHolder342.kdf(m_revit.Application)` is passed to `RevitConstants.dxm` together with a mesh. The most likely reading is the `Autodesk.Revit.ApplicationServices.Application` reached through `UIApplication.Application`. I need to confirm this, because `m_revit.Application` could itself be the `UIApplication` depending on what `m_revit` is.

I am inlining the calls instead of renaming the helpers to meaningful names. A renamed wrapper around `list.Count` or `array[k]` is still a layer the reader has to look through, and the code already calls the Revit API directly in many nearby places, such as `face2.EdgeLoops`, `edge5.Evaluate` and `IsAlmostEqualTo`. Calling the API directly makes the file consistent with itself. I am leaving the `RevitConstants` helpers like `dxm`, `Find` and `LoadElementFromRef`, and the `UnitConversion` and `UserPrompt` calls, untouched, since those appear to carry real logic.

There are edge cases where a wrapper might hide a difference. If `qdz` fell back to some other view when `ActiveView` is null, inlining it would change the 3D-view guard and the bounding-box calls, so I will read it first. A new `ReferenceIntersector(view3D)` is still created on every grid sample, exactly as the wrapper presumably did. I am not hoisting it out of the loop, to keep the work purely mechanical. The `Singleton087.ksm(ref enumerator2)` and `lec` pair take the struct enumerator by ref. A direct `enumerator2.MoveNext()` and `.Current` on the local variable keeps the same semantics. Passing it by value instead would have silently broken the loop, so that detail matters. `kmk` and `ket` must really map to U and V and not the other way round, or the face grid would be transposed.

The helper classes may still be used elsewhere. Once the file compiles I will search for remaining references and remove only helpers that no longer have any callers. `using` directives for `ReferenceIntersector` and the other types should already be in place, but that still needs a look.

For tests, the key thing is to lock down identical output. For a fixed topography surface, face, edge set and mesh, the list of placed points should be the same before and after, in count, order and coordinates. The cases to cover are the 3D-view refusal message in a plan view, the UV grid on a planar face, mesh vertex deduplication, and shared-edge midpoint pairing, including edges at or above the 120-length threshold.